A few data-access helpers hold their result in a temporary variable just to return it on the next line, and one assigns a command's connection twice. The code should read more plainly while every method returns exactly what it returns today.

Right now the scalar helper runs `ExecuteScalar`, converts the result with `Convert.ToInt32`, stores it in `retVal`, and returns that. `ExecuteNonQueryCalistir` builds the `OleDbCommand` with `SQL` and `connCon`, then sets `cmd.Connection = connCon` again. The constructor already binds that connection, so the second assignment does nothing. The constructor line also carries trailing whitespace. In both methods the `retVal` locals add nothing. A similar helper in another file does the same with `Convert.ToDouble`, so I will tidy it alongside to keep the style consistent.

Returning the expression directly keeps it inside the `try`. Any exception from the query or the conversion still reaches the existing `catch (Exception)` where there is one. Whatever the `finally` in `ExecuteNonQueryCalistir` does still runs before the value leaves the method. A null scalar still converts to 0, as the comment says. Tests should pin down that the scalar helper returns the first column as an int and gives 0 on an empty result, and that `ExecuteNonQueryCalistir` still returns the count `ExecuteNonQuery` reports.